The shared update view-model base no longer builds against the current GUI core and update-service contracts. The process-state and progress-stage values it uses have been renamed or reorganised, and several namespaces it imports have moved or been dropped. As a result the app cannot compile, and the views that key off state names may not line up. The view model should follow the current contract names for maintenance, blocking and driver-restore flows, and every service progress stage should still drive the right activity, progress text and screen. The user-visible behaviour should stay the same as it is today.

Right now the base view model sets `State` and switches on `operationProgress.Stage` using names that the current contracts no longer define. Examples are `Maintenance_Update_Ready`, `Maintenance_Update_Downloads_Ready`, `Blocking_Update_Text_Finished`, `StartingDefault`, `Restore_Download_Cab`, and the stages `Initializing`, `ScanningSystem` and `InstallingUpdates`. It also imports `Torritix.GUI.Core.ServiceAccessor`, its `Extentions` namespace, `Obviria.Configuration.Utilities` and `UpdateToolBox.Inventory`. The restore code probably now needs `Torritix.Obviria.Update.XmlModels.ADR` in their place. One line already compares against `Maintenance_Update_Complete` and `Maintenance_Update_Error`. That tells me the file is partly on the new naming and partly on the old, and the old half is what breaks the build.

I could add back compatibility aliases on the enum, but I won't. The toast view model builds a `GUIVisualState` by calling `Enum.Parse` on `State.ToString()`, so the two enums must share member names. An alias such as `Maintenance_Update_Ready` would make `Enum.Parse` throw on the visual side. Keeping one vocabulary across both enums is the only way that cast stays valid. So I rename each use to its current counterpart.

The states mostly map one to one. Ready becomes `Maintenance_Check_AvailableUpdates`. The download error states become `Maintenance_Update_Downloads_TotalFail` and `_PartialFail`, and downloads-ready becomes `Maintenance_Update_DownloadsReady`. The finish states become `Maintenance_Update_Complete` and `Maintenance_Update_CompleteWithRestart`, and both install-error branches go to `Maintenance_Update_Error`. `StartingDefault` becomes `Empty`. The reboot-needed case becomes `Last_Update_Requires_Restart`. The two "operation already running" states become `Blocking_On_ADR_Operation_In_Progress` and `Blocking_On_Another_Operation_In_Progress`. Restore has fewer states now than the code distinguishes. Driver download and cab download both land on `Restore_Downloading`, and system scan and inventory generation both land on `Restore_Scanning`. The difference between them still shows through `Activity` and `ProgressText`, which I leave alone.

Progress stages need more care because some old stages split. `PrepareOTBA` and `CheckingUpdatingComponents` stand where Initializing and the Raltario self-update check were, and both go to `Maintenance_Check_InvColUpdate`. `ScanForUpdates` goes to `Maintenance_Check_Scanning`. Determining updates now arrives as either `ValidateIsvUpdates` or `PreparePdkUpdatesList`. Downloading arrives as `DownloadIsvUpdates` or `DownloadUpdates`, and installing as `ApplyIsvUpdates` or `ApplyUpdates`. I stack both case labels on each existing branch so the ISV path never falls through to the default and leaves the UI stuck on the previous screen. `CreateRestorePoint` is a straight rename.

Conditions that list states need an exact read. The power-adapter warning currently fires in ready, downloading, downloads-ready and installing. That set has to stay equivalent under the new names, and the same goes for the dock-message check on ready or total download failure and the BIOS reboot warning on ready. The error-handling and check-start logic near the end also keys off ready, complete and error, and it should still restart the check from the available-updates screen. Other view models are moving to `FinishStatus.Error`/`NetworkError` and the new `App` alias alongside this work. Anything else still on the old `ActivityState` or `FinishStatus` names needs a look too.

Tests should drive each `ProgressStage` value through the progress handler with `isMainView` both true and false, and assert the resulting `State`, `Activity` and indeterminate flag. They should also check that every `GUIUpdateProcessState` the view model can set parses into `GUIVisualState`. On the download-finish path, zero downloaded updates should give `TotalFail` and partial success should give `PartialFail`. The power-adapter warning should show only in the four listed states when a selected update needs AC power.